When `WrapNativePointer` is called with `isConst` set, it drops the `owner` argument. A const wrapper around memory that belongs to another managed object therefore keeps nothing tying it to that owner. The owner can be collected while the wrapper is still in use. Const wrappers should keep the supplied owner, as non-const wrappers already do.

Today `OnAnnotationArrow.WrapNativePointer` returns null for a zero pointer. For a non-const request it passes `doDelete` and `owner` to the three-argument constructor. For a const request it calls the two-argument constructor with null as the second argument, and the summary says both `doDelete` and `owner` are ignored. Ignoring `doDelete` makes sense, because a const wrapper never frees the native object. Ignoring `owner` is the real problem: the native pointer often lives inside an object that the caller's owner keeps alive. With null passed, nothing holds that owner, and the pointer can be left dangling.

The fix is to pass `owner` into that second constructor slot instead of null and to reword the summary so it says only `doDelete` is ignored. The same pattern appears in the dimension, leader, text dot, material ref, matrix, settings and other wrappers, and they need the identical change. I should confirm that each two-argument constructor really stores that object as an owner. A test should wrap a pointer as const with a non-null owner and check that the wrapper keeps that owner. A zero pointer should still return null.